The folding-door system sheet has its own private destructor, which runs each embedded page's destructor and then CPropertySheet's. The secondary glazing system sheet needs exactly the same teardown. Duplicating that logic per sheet invites drift. Every sheet that embeds its pages in its own block should tear them down the same way, so that pages are destroyed consistently wherever sheets are disposed.

Today FoldingDoorSysSheet_Construct puts FoldingDoorSysSheet_Destruct in the Destructor slot of its vtable. That function walks Mfc.SheetOf(b).Pages and calls each page's Destructor slot through Mfc.Fn. It then calls the Destructor slot of Mfc.SheetVtbl on the sheet. Nothing in that body is specific to folding doors. It depends only on the pages living inside the sheet's block and being registered in Pages. The secondary glazing sheet is now built the same way, with all its pages embedded from +168, and its vtable needs the same slot. So I am pointing both vtables at one shared SheetWithEmbeddedPages_Destruct and deleting the folding-door copy. A second near-identical copy named for the glazing sheet would be the alternative, and I don't want that. Where the shared helper lives still needs a check, as does whether its body matches the removed one exactly.

One edge case matters. The sheet must not free the page memory itself, because the pages sit inside its own allocation. It should only run their destructors before the base sheet's. The order also matters: pages go first, then CPropertySheet. A test should open each sheet through its menu command and close it. It should confirm that each page's destructor runs once and that the base destructor still runs.